RestoreSelectedIndexBehavior should follow the same attach and teardown pattern as the other behaviors that code attaches on construction. Disposing it or detaching it should reliably drop its PropertyChanged subscription, so the ListBox is not reselected after the behavior is gone.

Today RestoreSelectedIndexBehavior derives straight from the interactivity library's Behavior<ListBox> and frees its reactive subscription in an override of OnDetaching, setting _subscription to null. I am moving the code-constructed behaviors, including AutoCompleteBoxMenuSupportBehavior, TimeSpanValidatorBehavior and the drag-drop base, onto a shared abstract BehaviorBase<T>. Its constructor calls Attach, and its teardown is a protected virtual OnDetached, which the base's OnDetaching forwards to. So Detach() and Dispose() run one method, and derived classes no longer hook the library's OnDetaching themselves. Changing only the base type and renaming the override keeps the teardown body as it is, and the using for Avalonia.Xaml.Interactivity can go.

BehaviorBase exposes only a constructor that takes the associated object. That means this class's constructor probably has to pass its ListBox to the base, and its Dispose should call OnDetached; I still need to check both. The null-conditional dispose followed by the null reset keeps a second teardown harmless. A test should build the behavior on a ListBox, raise PropertyChanged for the named property and confirm the index comes back. It should also check that after Dispose, or after Detach, raising it again leaves the selection alone, and that disposing twice does not throw.